The end-to-end test classes each carry their own copy of the same setup code. ProfileTests, MenuTests and ShopTests each sign a guest up through the register scene, and ProfileTests and MenuTests each register an offline player straight at the server over HTTP. The copies have already drifted: the screen each one waits for after sign-up differs, and so do the timeouts. Signing up a game, and registering a player at the server, should each be written once, in one shared place that every test class uses. That way a change to the sign-up flow, or a fix to it, reaches all the tests together.

Right now ProfileTests has a private static SignUp(GameProcess, string). It waits for RegisterSceneController with no explicit timeout, calls RegisterSceneController.GuestLogin, types the name into guestInputPanel, taps continue and waits for MenuSceneController. It also has a Guest(ServerProcess, string) that posts to pre_guest_register, reads the returned id, and posts guest_register with that id as the token and the name as the device id. MenuTests has almost the same pair, except its SignUp builds the GameProcess itself, waits 30 seconds, and waits for SevenDayPopup(Clone) instead of the menu. ShopTests has AtMenu, which is the same steps again plus an optional environment dictionary.

The helpers belong on the objects they drive. Sign-up is something a game does, so it goes on GameProcess. Registering a player directly goes on ServerProcess, which already knows its Port. SignUp takes the name plus a "next" screen to wait for, defaulting to MenuSceneController. That default covers ProfileTests and ShopTests, and MenuTests passes SevenDayPopup(Clone). The method returns the GameProcess, so a caller can write new GameProcess(server).SignUp(...) directly in a using statement. For ShopTests' environment case, the caller builds the process with the dictionary and then signs it up. I prefer this to keeping a factory like MenuTests' SignUp(server, name) that both constructs and signs up, because a factory would have to repeat every constructor overload.

I am unifying the timeouts and adding one wait. The shared version waits 30 seconds for the register scene and for the next screen, as MenuTests already did. It also waits for guestInputPanel before typing into it. None of the old copies did that wait, so typing could probably race the panel's appearance. Getting the slower machines' behaviour for every test class is the point of having one implementation.

In ProfileTests every SignUp(x, name) becomes x.SignUp(name) and every Guest(server, name) becomes server.Register(name). That covers the report test and the loop that registers Bob, Cem, Deniz and Ece. After that the file no longer needs System.Collections.Specialized, System.Net or Newtonsoft.Json.Linq, so those usings go. System, System.IO and System.Linq stay, because Func, Directory/File and Count are still used. The Register body fully qualifies NameValueCollection and JObject, so the harness file needs no new usings for those types. It does still need System.Net and System.Text for WebClient and Encoding, which is worth checking there. MenuTests drops its Guest and SignUp, and its callers switch to the new forms. MenuTests keeps its JObject import, which it probably still uses elsewhere. Any further test classes with their own copies should get the same treatment.

Edge cases: the restart test copies first.DataDir after sign-up, so SignUp must leave DataDir as it was, and it does, since it only drives the screen. A caller that expects a popup rather than the menu has to pass that screen explicitly. Otherwise WaitFor("MenuSceneController") may match the scene underneath the popup, which is probably fine for ProfileTests' existing flows.

The tests themselves are the check. Every profile, menu and shop test should pass unchanged in behaviour, with the report counting in the last profile test still seeing "ws report user 1" from the registered offline players. If a sign-up regresses, the WaitFor timeout message now shows the screen at one shared point.